The HID protocol parsing code is hard to follow. Locals have terse or misspelled names such as `f`, `pcket`, `d` and `e`, and the payload length uses a bare 5. Readers should see what each value means, and parsing behaviour must stay exactly the same.

`DataPacket.Parse` builds a packet into a variable called `f`. `ParsePacket` sizes the payload as `data[1] - 5` and copies from offset 4. The 5 is four header bytes before the payload plus the trailing checksum byte. I want that number tied to a name, so I'll use `MIN_PACKET_SIZE`. First I must confirm its value is exactly 5, or payload sizes shift silently. Elsewhere I'll rename the misspelled `pcket` to `packet` and the battery reader's `d` and `e` to `rawValue` and `fullDischargeByte`. In the battery reader I'll use `p.Reader` rather than casting `packet` again, which probably relies on `p` already being the cast packet; I need to check that.

This changes only names, a constant and how the battery reader is obtained, so every read order, flag check and conversion stays the same. Tests should pin down that payload length and contents are unchanged for a normal packet. A packet of exactly the minimum length should give an empty payload. Battery fields should decode identically, including temperature divided by 10 and charge cycles cast to ushort.